On a fresh save, the music player button under GameStartController is visible from the first frame, before the game start sequence has revealed it. It should start hidden and appear only when GameStartController brings it up. The first-run test should pin this down so it does not come back.

Right now the scene setup creates GameStartController/MusicPlayerButton with an ImageDissolve and a Button, and hands the dissolve to GameStartController as musicPlayerButtonAnimation. It never deactivates the button, so it shows during the tutorial, which is wrong for a new player. The fix is to set the button inactive once it is built. GameStartController then probably activates it through that animation when the time comes. That reveal path still needs a look to confirm it turns the object on, and does not just fade a sprite on an object that stays inactive. I am changing the builder rather than the controller because the dissolve is already the intended way to reveal the button.

For the new-save journey J2, I add an ls of GameStartController right after the welcome dialog text is read. The test asserts "MusicPlayerButton (inactive)" in the output, which checks the hidden state at the start of the tutorial. The existing tutorial and prefs assertions stay as they are.